The route-validation method that checks whether new arrow points collide with existing cells uses a single-letter index variable named `a` for three consecutive scans. It walks the already fixed route elements, then a leading run that matches the arrows being replaced, then the remaining grid points. The name reads like a word in the comments ("allowed. a ends at…") and makes the logic harder to follow. The variable should carry a conventional loop-index name, with no change in behaviour.

The method declares one `int a` and reuses it across three phases. First it walks `arrowElements` from index 1, skipping the origin marker, and rejects any point that hits a fixed cell. Then it resets to 0 and, if the cell at `initLocation` is not empty, advances while `points[a]` matches `arrowReplace[a]`. Then it returns false if that run covered every point. Finally it continues from where the run stopped, checking the grid element under each remaining point. Only the last point may hold a foreign element, and that element may not be a `Start` block. The value carried from the second phase into the third matters, so a single shared variable is deliberate and has to stay.

I am renaming `a` to `i` everywhere in this block. That covers the declaration, all three loops, the `points.Count` comparisons, the indexers into `arrowElements`, `arrowReplace` and `points`, and the comment that refers to the variable. I am not splitting it into separate per-loop variables, because the third loop depends on where the second one stopped. Giving each loop its own scope would break that hand-off. I also need to check that no other local named `i` exists in this method, since a clash would fail to compile or shadow something. The rest of the method beyond these hunks still needs a look for any remaining use of `a`.

Behaviour should be identical, so the existing route-placement tests should pass unchanged. The cases worth confirming are a point overlapping `arrowElements[1]`, a fully matching replacement run, and a foreign element on the last point, both Start and non-Start.